When the forgot-password email fails to send, the service tells the caller "In-valid user id !!" with the dataconflict code, even when the user id is fine. The failure should be reported as an error that carries the real reason. The mail and SMTP client should be released once sending finishes.

The forgot-password path builds a MailMessage and configures SmtpServer (port 587, credentials, SSL), then calls Send. If anything in that try block throws, the catch labels it a data conflict and returns "In-valid user id !!". That message is misleading when the real problem is mail delivery, such as auth, TLS or network trouble, because the user id was already accepted to reach this point. Neither the mail nor the SMTP client is disposed either.

I'll wrap Send in using blocks for mail and SmtpServer so both are disposed whether or not sending throws. In the catch I'll switch to the "error" app setting and return ex.Message. That setting probably needs to exist in config, and I should check that. A test should force a Send failure and confirm the response carries the error code and the exception's message instead of the invalid-user text.